Requirement, query, use-case and service IDs are converted through a 16-bit integer, so any ID above 32767 throws an overflow and breaks service requests and result pages. IDs should be handled across their full integer range throughout the application.

In this method, the loops that build SQL for subservice requests read requirement IDs out of act.FunctReqs and act.NonFunctReqs. FunctReqs is read in pairs and NonFunctReqs in groups of three. Each ID goes through Convert.ToInt16 and is then cast to int before it reaches InsertSubServiceRequestWithReq. That cast is no help, because the narrowing has already happened. ToInt16 throws OverflowException for anything outside the short range, so a database that has grown past 32767 requirements can no longer record these requests. The fix is to call Convert.ToInt32 directly and drop the cast. Int32 is the type the callee already takes. Convert also keeps the same handling of strings and boxed values that ToInt16 has.

The same pattern is found all over the project: session query IDs, UCIDs, values parsed from labels, and comments warning about the 32767 limit. Those places have to be converted together, and the outdated comments deleted. Some comments say null gives 0; that stays true with ToInt32, so they can stay with the type name changed. A test should feed an ID above 32767, for example 40000, through both loops and check that the generated SQL holds that value and that nothing throws.